The weapon purchase and upgrade methods in Game_Script_GZ, and the purple-virus "plus" upgrade, store prices and indices in local variables with meaningless names. One is "heeeee", another is "a_". Anyone reading or reviewing the shop code has to trace each variable back to its source to learn that it holds a weapon price or the selected zombie's index. Please rename these locals so each name says what it holds. The purchase and upgrade behaviour must stay exactly the same: the same prices, the same currency checks and deductions, the same saves and UI refreshes.

Right now Buy_Weapons_c, Buy_Weapons_a, Upgrade_Weapons_c and Upgrade_Weapons_a each read a price from DataBaseScript.instance.GetPrice_Weapons. Index 0 is the purchase price and index 1 is the upgrade price. Each method puts that price into a local called heeeee, checks whether it is less than or equal to Cd or Alien, and if so subtracts it. It then sets weapon_unlock or increments weapon_Lv and saves. Plus_Upgrade copies SelectedZombieNumber into a_, fetches the price with GetPrice_Plus, checks it against Virus_Pupple, and increments zombie_plus at that index. The logic is fine. The names are the only problem: heeeee tells a reader nothing.

Plus_Upgrade already uses the name price_ for its price local. I'll follow that existing convention and rename heeeee to price_ in all four weapon methods. That keeps the trailing-underscore style the file already uses and makes the five shop methods read alike. For the index in Plus_Upgrade I'll use zomnumb_, which matches the "numb" naming used by the b_numb and u_numb parameters. I could also drop the local and use SelectedZombieNumber directly. I'd rather not: the local takes one snapshot of the selection, which is then used for both the price lookup and the zombie_plus index. Keeping the local leaves that behaviour untouched, even if selection state were to change in between.

Each local is declared inside its own method, so the renames are scoped there. No field, parameter or call site outside these methods is affected, and nothing else in the project needs editing. The one thing to watch is shadowing. I should check that Game_Script_GZ has no field named price_ or zomnumb_ that these locals would hide and that the methods might read later. Plus_Upgrade already declares a local price_, so at least that name is in use as a local in this class. I'll also update every use of each variable: the comparison, the subtraction, and the zombie_plus index. A missed use would simply fail to compile, not change behaviour quietly.

Since behaviour shouldn't change, the checks are regression checks. Buying or upgrading a weapon with exactly the price in Cd or Alien should succeed and leave the balance at zero, because the comparison is less-than-or-equal. One unit short should leave the balance, weapon_unlock and weapon_Lv unchanged. For Plus_Upgrade, zombie_plus should increment at the index that SelectedZombieNumber held, and Virus_Pupple should drop by GetPrice_Plus for that index.